The phone UI tests are flaky. They act on the screen or assert on it before asynchronous content, such as the now-playing title or the notification text, has shown up. Tests need a way to wait for expected text to appear, with a time limit, before they go on, so they stop racing the app.

The phone test driver exposes Fazer, which writes each command to the process's standard input, then reads and stores the resulting screen in Tela and returns it. There is no way to wait for something the app shows later. Tests either chain taps immediately or use a fixed "wait 2". Either way they can see the screen before the now-playing metadata or the notification update arrives. Fixed waits are fragile and wasteful, so I want polling. The driver can already pause with "wait 0.2" through Fazer, so the simplest loop reuses that. It keeps re-reading the screen until every requested text is in Tela or a minute has passed, and it returns the last screen regardless.

On timeout it does not throw. The caller's asserts then fail with the real screen in view, which is more informative. If Tela already holds all the texts, the loop never runs and nothing is sent to the phone. The method needs System.Linq for All.

The callers need updating. The player test should wait for the notification title and artist before tapping stop. The share test should wait for tituloTextView before tapping share. Those tests should pin down the exact notification text rather than a loose pattern.